Two local variable names in the communication code are misleading and make the logic hard to follow. In the disconnect path, the action-data variable is misspelled "diconActData". In the execute worker, the boolean holding the result of the wait is named "timed_out", yet it is true when data arrived and false when the timeout passed. A reader sees "if (!timed_out)" report a read timeout, which looks backwards. The names should match their meaning, with no change in behaviour.

In the execute worker, the result of WaitWithCondition.Wait is stored in a bool called timed_out. The comments around it already say a true result means data arrived and false means the user timeout passed, and the later check, if (!timed_out), calls action.ReportReadTimeout() and returns. So the code is correct, but the name says the opposite of what the value holds. That is a trap: someone who trusts the name could "fix" the condition by flipping it and break timeout reporting. Separately, in Disconnect, the DisconnectActionData local is spelled diconActData, a plain typo.

I'm renaming timed_out to dataArrived. The other option would be to keep a timeout-flavoured name and negate the result where it is assigned, so the check reads naturally as a timeout test. But that changes the logic and risks an inverted condition, whereas a rename keeps every comparison exactly as it is. The declaration, the assignment inside the loop, and the !dataArrived check all change together. The comments already describe true as data arrived, so they stay. diconActData becomes disconActData in its declaration and in the StartTimer, BeginDisconnect and Dispose calls.

Both variables are method locals, so nothing outside these methods needs updating. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should check that a wait that ends with no data reports a read timeout and that arriving data does not.